The ship data record keeps `sortie_line_type`, `move_to_line` and `move_type` as plain integers. Every place in `Ship` that uses them has to cast them to `BTL_SORTIE_LINE_TYPE` or `SHIP_MOVE_TYPE` first. Nothing stops a wrong value or the wrong enum from slipping through, and the code is noisy and easy to get wrong. These fields should carry their real lane and move-type meaning, so that callers can use them directly and type-checked.

Right now `Ship` reads `m_cl_ship_data.sortie_line_type`, `move_to_line` and `move_type` and casts them by hand at each use. The initial `m_current_line` and the `GetLinePos` call for the start position use `sortie_line_type`. The `MoveToAnyLine` call in the lane-change move delegate uses `move_to_line`. The `switch` in `RegistMoveDelegate` uses `move_type`. The casts exist only because the data class declares these fields as integers. That means each caller decides on its own which enum the number means, and a mistake there still compiles. The fix is to type the fields on the data class itself as `BTL_SORTIE_LINE_TYPE` and `SHIP_MOVE_TYPE`. Then the casts in `Ship` can simply go. I prefer that to a helper that wraps the cast, because a helper would still leave the raw integer exposed.

The data class sits in a file I am not touching here, and its field declarations have to change with it. Whatever fills it, such as a loader or parser, probably assigns integers today, so it needs a look. The cast or parse should happen once there. Other readers of these fields elsewhere in the project may also still cast, and should be checked. A test should load a ship with known sortie line, target line and move type values. It should then check that the start position matches `GetLinePos` for that lane, moved back by the head offset, and that the lane-change movement goes to the right lane.